Closing some forms can throw an InvalidOperationException when the form has no window handle, for example because it was never shown or its handle is already gone. Closing should always release the form cleanly, without breaking the Mono ShowDialog workaround.

Right now every FormClosing handler and Exit path, such as frmStockHonig's TSExit branch and its FormClosing handler, calls Me.BeginInvoke with a MethodInvoker that points at Dispose. Disposal is deferred that way because on Mono, ShowDialog fails if the form is disposed while it is still closing. The weak spot is that BeginInvoke needs a window handle. If the form never created one, or the handle has already been destroyed, the call throws instead of scheduling anything. That can happen when the form is closed before it is shown, or when Me.Close() runs before the extra BeginInvoke on a modeless form.

I will check IsHandleCreated first. With a handle, I keep the deferred BeginInvoke. Without one, there is no message loop to wait for and no dialog closing, so calling Dispose directly is fine. Dispose may now run twice, once from the TSExit branch and once from FormClosing, which is harmless. The same line appears in many other forms, so I am changing all of them together. A test should close a form whose handle was never created and expect no exception and a disposed form. It should also check that a form shown with ShowDialog is still disposed only after it closes.